When I tick travel insurance on the travel insurance page and tap save, the choice is lost. The page pops and nothing remembers the tick, so reopening the page shows it cleared and the booking form never learns it. The tick should belong to the booking form's data, so it survives leaving and reopening the page and is there when the booking is used.

Right now the travel insurance page sets BindingContext to itself. It keeps its own private TravelInsurance flag, with a guard against equal values, and a TravelInsuranceCommand that flips the flag when the row is tapped. OnSave only pops the page. Because BookingFormView pushes a new TravelInsuaranceView every time, the flag lives and dies with that page instance. That is the whole cause. I could copy the value back to the form on save, but that means a second copy of the state and a save path to keep in sync. Instead I'll drop the page's own state and let BookingFormView pass its BindingContext in. The tick then binds straight to the booking form's view model.

Other things have to change with this. The view model probably needs its own TravelInsurance property and toggle command, with the same equal-value guard so the two-way CheckBox binding does not loop. I still need to check that. SaveCommand stays on the page, so the XAML binding for save has to name the page as its source rather than the BindingContext. The comment on CostSummary_Clicked should also be corrected. A test should tick the box, save, reopen the page, and see the tick still set and the view model holding true. Tapping the label should toggle the tick too.